In the ND400 program edit dialog, a save that is refused by a later check can still change the stored event pre and post recording times. If the user then cancels, the program keeps a pre or post time it was never meant to keep. A refused save followed by a cancel should leave the program exactly as it was before the edit.

Right now btnSave_Click assigns m_program.EvtPreTime from comboPreRecTime as soon as its own check passes. It does this before it validates the post rate, the post time (via CheckValue) and the audio setting. EvtPostTime is likewise written before the audio check at 140. If any of those later checks fails, the handler shows the error and returns without setting DialogResult, but m_program already holds the new pre time, and possibly the new post time. Cancelling afterwards does not undo that. The probable cause is that these two fields, unlike ManualRate, EvtPreRate, EvtPostRate, AudioRec and the rest, are assigned inline rather than in the block that runs after every check has passed.

I could snapshot and restore on failure, but the handler already has a place where all the committed writes happen together. So I will move both assignments into that block, beside EvtPreRate and EvtPostRate, and leave each check exactly as it is. The test should store a post time that is not in the list (138 set to 45 for the program), change the pre time to 10, and attempt a save. It should then accept the error, cancel, and assert that value 135 for that program is still 0.